LayoutGrid's XML doc summaries mostly repeat what its names already say, and they clash with the plain, short comment style the rest of the project is adopting. Cut them down so only the non-obvious facts remain and the file reads consistently with its neighbours.

Today LayoutGrid has a /// summary block on the class, on m_spacing, on RepositionChildren and on ClearChildren. The surrounding classes being touched in the same sweep are dropping these blocks for brief // comments, so this file should match. I could keep the XML docs for IDE tooltips. However, the project is settling on plain comments, and most of these summaries add nothing the identifiers don't already say. The code itself needs no changes.

I keep only what a reader can't infer. The class comment still says children are laid out from the top left, m_columns to a row. For m_spacing, the useful part is the axis convention: x runs to the right and y runs downwards. RepositionChildren needs no comment, since its name covers it. ClearChildren keeps one fact, that the children leave the grid only at the end of the frame. Callers that repositioning straight after clearing would otherwise be surprised by that. Nothing behavioural changes, so there is nothing new to test beyond making sure the file still compiles.